The test files carry comments like "job 3", "job 5" and "job 7". These refer to a numbered list of jobs that a reader has no way to look up, so the comments tell nothing. I want them gone. Where a comment also says what a test checks, that description should stay, reworded to stand without the job number.

In this recording test file, "// job 3" sits above the theory that maps SoundQuality and RecordingMode to a wave encoding, rate and bit depth. "// job 5" sits above PlaybackPlaysToTheEndAndKeepsTimeSoughtPastIt. A "job 5:" prefix opens the comment on DraggingTheSliderWithoutPlaybackDoesNothing. The numbers point at a plan that lives outside the code, and the test names already say what each test covers. So a bare job marker just goes. A comment with real content keeps its text and loses only the prefix, which keeps the note about a missing file and the modal message.

The other test files need the same treatment. That covers the transfer and settings tests (job 7, job 9) and the startup, details, delete, about and column tests (jobs 1, 4, 6, 10, 11). Where "delete method 0" appears, the enum name AfterAutomatic reads better than the number. One "// job 4" is indented wrongly and becomes a blank line. The RuleTests summary speaks of "the jobs" and needs rewording too. Nothing changes behaviour, so the tests only have to build and pass as before.